Reading the error-handling code is harder than it needs to be. Callers read a PdfException's error code through `_pgd()`, and a safe-bag list's child count through `_WFG()`. These names say nothing about what they return. The accessors should have names that describe what they return, so the branches that check codes such as ErrorUnknown read plainly.

In this file there are two catch paths that read a PdfException's code through `_pgd()`. One passes ErrorUnknown errors through unchanged, and the other maps every failure except ErrorUnknown to a wrong-password message. Apart from that, the safe-bag loop gets its bound from `_WFG()`. I'll rename these to `GetCode()` and `ChildCount()`. The comparisons against ErrorUnknown and the loop bound stay exactly as they are, so behaviour does not change. The alternative would be adding wrapper methods that sit beside the old names. I'm not doing that, because it leaves two names for each accessor.

The rename has to reach every caller. That includes the SecurePDFException constructors, the ReportEventError handlers, the xref repair path in PdfDocument, the key-store checks for codes 9999 and 500, and the certificate export check for code 292. Some of those places also read the message. For them the message accessor becomes `GetErrorMessage()`, and a few byte-buffer helpers get clearer names at the same time. Any call sites I haven't touched yet still need to be found and updated. A compile of the whole solution will show whether one is missed. The existing tests should pass as they are. In particular, I'd check that a parse failure tagged ErrorUnknown is still passed through unchanged, and that any other error still becomes the wrong-password message.